Comparing two XML files whose names do not contain the group separator, such as Before.xml and After.xml, fails at startup with an error. The tool should open normally with both files loaded and only the "all" group offered, even when the folder path contains an underscore.

When the CheckBox settings manager starts with -CBXmlFile1 and -CBXmlFile2, it builds actGroupName by cutting xmlFile1_N at xmlFile1_N.LastIndexOf(extentionStartString). If the name has no separator, LastIndexOf returns -1 and Substring(0, -1) throws. The nearby comment warns that an underscore can sit in the directory part rather than the file name, so an underscore somewhere in the path is no proof of a group suffix. I still need to check exactly what xmlFile1_N holds at that point. The fix is to cut only when xmlFile1_N contains the separator and otherwise use the whole string as the group name. The later "master_" check then sees a real name. Comparing the index against -1 would do the same. I choose Contains because it reads more clearly next to the existing Substring.

The test puts Before.xml and After.xml in the data folder, whose path has an underscore. It starts the form with both files and asserts three things: xml2TextBox shows the second path, selectCompareGroupComboBox lists only "all", and closer.Texts stays empty, so no error dialog appeared.